Many source files carry stale or wrong using directives. Some import namespaces they never use. Others treat UILogicEventDefine, a type, as if it were a namespace. The header of this script should import only what it actually uses, so the code compiles cleanly and stays readable.

This file's header imports several namespaces that nothing in the body appears to reference. They are selneRo.Project.Assets.Scripts.PacketCode, selneRo.Project.Assets.Scripts.Net, selneRo.Project.Assets.Scripts.UILogic, selneRo.GameLogic.PacketCode.Process and selneRo.UIPacketCode. Unused imports probably leftover from packet-handling code clutter the header. They also tie the script to namespaces it no longer needs, so a later move or rename of those namespaces could break it for no reason. I'm pruning them. I keep the directives the script still relies on: UnityEngine, the GameProp and ConcreteProp namespaces, InscriptionSystem, UIScript, PlayerUIManager, GameLogic.UILogic and selneRoUtility.

The same cleanup runs across many files. Where a file uses members of UILogicEventDefine, it switches to a using static directive, because UILogicEventDefine is a type, not a namespace. This file doesn't reference it, so only the pruning applies here. I'm not touching other parts of the file. The edge case is that a removed namespace might still be needed for an extension method or a type resolved by simple name. A full project build with no new errors or ambiguity warnings is the check that matters, and it still needs to be run.